Clearing a pad, or loading a preset, quietly drops that pad's share of the master volume. If the master fader sits at -40 dB and I clear a pad and then drop a new sound on it, the new sound plays as if the master were at 0 dB. After loading a preset, a pad's effective volume can also ignore the master level. A pad should always follow the panel's current master fader, whatever has been cleared or reloaded, so the levels I hear match the levels on screen.

JingleButtonViewModel.Reset clears the sound path, name, VolumeDb, AutoChain, looping and playing state, and it also sets MasterVolumeDb back to 0. The master level is not a property of the pad, though. It is the panel's fader value copied onto each pad. Once Reset zeroes it, the pad's EffectiveVolume drops the master part until something pushes the fader value again. That probably happens only when the fader's value actually changes. So clearing a pad under a -40 master leaves it at 0 dB master. A preset load that resets pads and then sets the master to the value it already has probably never re-applies it either.

The fix I want is for Reset to leave MasterVolumeDb alone and keep clearing everything that really belongs to the pad. I also need to update the doc comment so it says the panel's master level survives a reset. The other option is to re-push the fader value after every reset in the form. That means every caller has to remember to do it, and it still fails when the fader value does not change. Keeping the field is simpler and covers both paths.

The tests should pin down two cases. In the first, I set the master to -40, clear a pad, assign a fresh wav and expect EffectiveVolume to be -40. In the second, I set the fader to -6 before loading a preset whose master is also -6 and whose button is at -12. I expect that pad's effective volume to be -18. That covers the case where the fader value does not change during the load.